Several methods in the daily login soft streak component take a parameter called just `val`, which tells the reader nothing about what it holds. In `SetProgressBar` and the checkpoint animation check, it is the player's current soft streak day count. In `GetRectTransformForGiftbox`, it is an index into the gift box list. Because the same vague name covers both meanings, the code is harder to read and easy to misuse. The parameters should be renamed to say what they represent. Behaviour must stay exactly as it is. The matching generic names in related popup and controller code should be cleaned up the same way.

In `DailyLoginSoftStreak`, three methods take an `int val`. `SetProgressBar` and `CheckAndPlayCheckPointScaleAnimation` multiply it by `PROGRESS_BAR_FILL_FACTOR` to set the fill amount. They then compare it against `checkPointDays`: the first uses `<=` to mark reached checkpoints and open their boxes, the second uses `==` so the pop only fires on an exact checkpoint day. So in both, `val` is the soft streak. In `GetRectTransformForGiftbox`, `val` indexes `giftBoxes` directly, which is a different kind of quantity. The shared name hides that difference.

I am renaming to `softStreak` in the two progress methods and `giftBoxIndex` in the accessor. I am also updating the summary comment that currently says "val indexes giftBoxes directly". The other summary above `SetProgressBar` still says "at or below val", so I should probably reword it to match the new name. Renaming is the least invasive fix. I am not changing the comparisons, the redundant `calenderIcon.sprite` assignment inside the loop, or the absence of a bounds check on the index. Those are behaviour questions for separate work. Parameter names in C# can be used by callers through named arguments, so I will need to search for any `val:` usages before assuming the rename is free.

The same cleanup applies to the neighbouring code. `DailyLoginPopup.SetProgressBar` forwards a soft streak. The two `SetupTotalCoinsEarnedText` methods take coin amounts. `DailyLoginRewardPopup` has locals named `str`. The event handlers in `ChatUIController` and `AdjustEventManager` take `obj`. None of these renames change logic. A test only needs to confirm that fill amounts, checkpoint activation, and gift box lookups are identical for the same inputs, including the difference between an exact checkpoint day and a day between checkpoints.